The device-discovery code in this form uses names that say little about what they hold or do. The list of addresses collected from UDP replies is called `modelIP`, which sounds like a model's IP rather than the set of devices found so far. The worker thread is called `UDPGetDeviceIP_th`, a suffix-style name that does not match the rest of the class's `m`-prefixed fields. I want these names to describe their role clearly, so that discovery is easier to read and maintain. Behaviour must stay exactly as it is.

The button handler checks whether a search is already running. If not, it sets `mIsFinding`, turns the button red, clears `modelIP` and starts a background thread on `UDPGetDeviceIP_th`. The thread broadcasts requests and collects replies. Each new `deviceIP` is added to `modelIP` if `FindIndex` finds no match. The combo box `cb_TCP_ip` is then rebuilt from the whole list and its first entry is selected. Nothing is broken here. The problem is that the names hide intent. `modelIP` does not say "addresses discovered in this run", and `UDPGetDeviceIP_th` does not follow the field naming around it, such as `mIsFinding`.

I'm doing a pure rename. The list becomes `mFoundIps`, matching the `m` prefix already used for fields. The thread method becomes `FindDeviceIpThread`, which names the job and marks it as a thread entry point. The same convention is going into the TCP connect thread in another form, where `Tcp_th` becomes `TcpConnectThread`. I'm not restructuring the dedup logic, for example by switching to a HashSet, because that would change ordering and go beyond a naming pass. The combo box relies on the list growing in order of first reply.

Every use has to move together: the declaration, the `Clear()` when a run starts, the `Thread` constructor, and the `FindIndex`, `Add`, `Count` and `ToArray` calls in the reply loop. I still need to search the rest of the project for any other reference to the old names, and to check that the project builds. No new test is needed beyond that. Discovery should behave the same afterwards: duplicates are ignored and the first address stays selected.